Bound Objective-C methods that return BOOL sometimes come back as true in C# when the native side returned NO, so calls like TrySetKeyboardLayoutId can report success on failure. Boolean results from these messaging helpers need to match what Objective-C actually returned.

The helpers bool_objc_msgSend_byte and bool_objc_msgSendSuper_byte are declared as extern methods returning a plain C# bool. Without a marshalling hint, the runtime treats a bool return as the 4-byte Win32 BOOL. An Objective-C BOOL is a single byte, so the upper bytes of the return register probably hold whatever was left there. Any nonzero garbage then turns NO into true. The IntPtr-argument helpers in the other definitions file have the same return type, so they need the same fix.

Marking each return as UnmanagedType.I1 tells the marshaller to read exactly one byte. That keeps the signatures and every call site unchanged. Switching to a byte return and comparing by hand would also work, but then each caller has to convert. A test should pin down that a method returning NO gives false, for example the TrySetKeyboardLayoutId call that is expected to fail.